The scene builder creates an RPEditorController for the editor scene but leaves a TODO where its UI should be. The controller has no text fields or buttons to change the first and last start movement counts or to start play. The editor needs those controls.

Right now the scene-building code attaches RPEditorController to rpObj and hooks up the event listener and the diamonds text on the parent controller. The controller's own fields are left unassigned, as the TODO says. That probably means null references, or simply a screen with nothing on it, once the editor tries to show or change the start movement counts. I plan to use the same Text, Rect and UIButton helpers this file already uses. I'll create the last and first movement texts, and a movementButtons container holding up and down buttons wired to the inc/dec handlers. The play button goes directly on rpObj and not in that container, probably so it stays visible if the controller hides movementButtons.

The positions are hand-placed. The last-movement row sits at y 750, the first-movement row at 650, and play at 850 beside the diamonds text. I still need to check that RPEditorController actually exposes these handler and field names. A test should load this scene and assert that every controller field is non-null and that each button is bound to its handler.